The Player class keeps the grid cell it occupied on the previous movement step in a field with the one-letter name `q`. That field drives the player's territory logic: leaving the base, the trail self-collision check, closing a loop, and the reset on death. Anyone reading or changing that logic has to work out from a trailing comment what `q` means. I want the field to carry a descriptive name so the movement code reads clearly. Gameplay behaviour must stay exactly the same.

Right now `q` holds the GridProperties of the last cell the player passed through. At the end of the grid-processing block it is set to the current cell `gp`. In the branch where the player returns to its own base it is also set to `gp` right after `runFillingAlgorithm()`. On death it is cleared to null, so the next spawn starts as if inside its base. Reads of `q` guard several checks. The self-trail collision loop over `on_air_grids` runs only when `q` is non-null and differs from `gp`. The leaving-base branch needs `q` to be non-null and `q.isInBase`. The returning-to-base branch needs `q` to be non-null.

Nothing is functionally broken. The problem is readability: the single letter hides the field's role, and its meaning only shows up in the comment on the declaration. The logic around it is dense, with compound conditions on `ON_AIR`, `isInBase` and `playerId`. That makes an opaque name a real obstacle when reasoning about entering and leaving the base.

I'll rename it to `previousGrid`. That matches the existing comment ("previus territoy we're in") and the field's type. I'll keep it protected and keep its type. I'll also update the death-path comment, which mentions `q` by name, so it stays accurate. Beyond that it is a rename only. I won't touch the conditions, the mixed use of `this.q` and bare `q`, or the order of assignments. The loop-closing branch sets the field before the trail lists are cleared, and then the field is set again at the end of the block. Both assignments stay. Because the field is protected, a subclass could refer to `q`. I still need to search the project for other uses before renaming, since a missed reference would break the build.

No new behaviour needs testing. The check is that the project compiles and play is unchanged. Leaving the base should start a trail. Returning should run the fill. Coming within 0.1 units of the centre of one's own trail cell, when entering a new cell, should still kill the player. After death and respawn, the player should start treated as inside its base.